On the study series screen, actions on the members of the selected series act on what the server last stored, not on what the screen shows. Members added, removed or reordered since the last save are ignored. Renumbering can also scramble the members' order, and the member grid does not show the code-and-description column from the start. These actions should work on the members exactly as they stand on screen, unsaved edits included, and keep their order when renumbered. Neither the bound dataset nor the grids should be disturbed, and the grid should show that column as soon as it is bound.

Today getMemberStudiesForTheSeriesCurrentlySelectedInTheGrid copies dsSeries, finds the selected series key, and calls RISDataStore.getInstance().getLookupTable on the copy. That refills STUDY_SERIES_ITEM from the server for that key, and the method returns it. Copying keeps the bound dataset untouched, but the fetch replaces the in-memory state with the saved state. Any member the user has added, deleted or moved without saving is invisible to the callers, such as the renumbering code. A series that has never been saved probably has nothing to fetch at all.

The screen already holds the members it needs in dtSeriesMembers. I will filter that table on dsSeries_KeyColumn_Name equal to the selected key, using DataViewRowState.CurrentRows so that deleted rows drop out while added and modified rows stay. ToTable then returns a separate table, so callers still get a table of their own that cannot touch the bound data. Copying the dataset again and trying to merge unsaved edits back in would be more work for the same result and still cost a server round trip. The early return of null when no series row applies stays as it is.

In the renumbering routine, kDataView wraps dtSeriesMembers without a sort. I will sort it on dsSeriesMembers_SequenceNumberColumn_Name so that numbering starting from 1 follows the members' existing sequence rather than the order rows happen to sit in the table. I still need to check how the loop uses kDataView against kDataTable, to be sure the sort takes effect where the numbers are assigned. In connectSeriesMembersViewToModel I will add s_SERIES_MEMBER_CONCAT_COLUMN_NAME to STUDY_SERIES_ITEM before setting the grid's DataSource. The Contains check keeps a second connection from throwing. I should look for wherever that column is added today and drop any duplicate.

A test should cover adding a member without saving and confirming the member list includes it. It should also delete a member without saving and confirm it is excluded. Renumbering should keep the on-screen order with gap-free numbers from 1, the concat column should be present right after binding, and the bound dataset should be unchanged after the call.